The label terminal class is hard to use from outside because its public surface gives no hint of what anything does. Two public status fields have opaque names like afl and afm. Connecting, disconnecting and starting or stopping the live stream sit behind names like ClearProcess, DisableStore, bfz, JoinBuilder and CloseVector. Several of these reuse names that mean something unrelated elsewhere in the same class or its SDK. Callers and UI code should be able to tell what a member does from its name. Behaviour and status texts must stay exactly as they are today.

The class keeps two public string fields that callers read for status text. afl holds the result of the last command, such as the stream start and stop messages, record-read results, and error text from ConditionInvoker.bgy. afm holds connection state: CheckConnection steps it from the checking text to either the connected text or the failure text. The member names say nothing about this. The methods are worse. The parameterless ClearProcess calls LabelTerminalSdk.JoinBuilder and FindDockingPane. The nine-argument ClearProcess opens the link, and ClearProcess(userId, text) sends label text. The parameterless DisableStore disconnects, while DisableStore(string) writes text to slots. bfz starts the stream through NavigateProcess, JoinBuilder stops it through bgl, and CloseVector sends LabelTerminalSdk.DisableStore(deviceId, 0).

The real problem is reuse. One name covers unrelated operations through overloads, and several method names match SDK entry points that do something else. A comment like "Unlike JoinBuilder" could point at either the class method or the SDK call. The comments also mention afl and bfz by name, so they are no help either. The sibling clock classes are getting the same treatment on their SDK wrappers, with names like Create, Initialize, Connect, Disconnect and Release. It makes sense to give this class the same vocabulary.

I will rename in place and change no behaviour. The fields become commandText and connectionText, after what each one reports. The parameterless ClearProcess becomes Initialize, and the nine-argument overload becomes Connect. The parameterless DisableStore becomes Disconnect. bfz, JoinBuilder and CloseVector become StartStream, StopStream and SendStreamCommand. I considered keeping the old names as forwarding aliases, but that would keep the ambiguity alive, and the calls need fixing anyway. I am leaving the LabelTerminalSdk member names alone for now, since that layer is probably a separate job. I am also leaving ClearProcess(userId, text) and DisableStore(string) as they are. Breaking up the overloads is what matters most, because once the connect and disconnect variants move out, those remaining names stop colliding with the link-management calls.

Overloads need care. A caller of the parameterless ClearProcess and a caller of the nine-argument one have to be changed to different names. A caller of DisableStore() must become Disconnect(), while DisableStore(text) callers stay put. The compiler catches most of this, but a mistaken update could still bind to a surviving overload with the same arity. Any reference to afl or afm by string, such as data binding or reflection, would not fail at compile time. That still needs a look across the project. The comments that mention JoinBuilder, bfz or afl need rewording to the new names so they keep pointing at the right thing.

Everything else has to stay as it is. Connect still overwrites deviceId even when already connected. Disconnect still clears isConnected before calling LabelTerminalSdk.bgh. Each status string keeps its exact text, and FindDockingPane is still sent where it was. The callers in other files, probably the form or service that shows these texts, must switch to the new names in the same step.

Tests should pin down that the renaming keeps the same observable results. After CheckConnection, connectionText holds the connected text on success and the failure text otherwise. A successful StartStream or StopStream leaves commandText with the start or stop stream message. Disconnect on a connected instance sets isConnected to false and connectionText to the disconnect text. SendLabelFile still ends with commandText equal to secondText when every line is sent.